When a link array such as line1 is left empty but a later one such as line2 is filled, the lines between players get paired with the wrong entries and show the wrong colour. The renderer made for the filled pair should reflect that pair's own link. Empty arrays should simply be ignored.

In Update I walk lineRenderers with a counter i and read lines[i][0] and the next player to decide the colour. The comment already admits that i only stays in step if no entry was skipped when renderers were made. Going by that comment, getCurrentLength creates no renderer for an empty array, though I'll confirm that there. So an empty line1 followed by a filled line2 means the first renderer reads lines[0], which is empty, and indexing [0] into it fails or mispairs every later renderer.

Rather than change how renderers are created, for example by giving empty arrays a placeholder renderer, I'll skip empty entries while walking: before reading, advance i while lines[i].Length is 0. This keeps creation untouched and matches its order. I'll also update the comment in Start. A test should leave line1 empty and fill line2 with two linked players, then check that the first child renderer turns green.